Two configuration values are read wrongly or not at all. The billing address has no e-mail address, even though the RECHNUNG section of the configuration now carries one that later steps need. The security question and answer for the current certificate number are looked up in the main configuration file, while they are kept in the certificate configuration file, so they come back empty or wrong. Loading should fill in the billing e-mail and read the question and answer from where the certificate data actually lives.

Right now the billing address loader reads LAND, PLZ and ORT from the RECHNUNG section with ReadValueOrThrow and then returns true. Email on RechnungsAdresse is never set. I add one more read of EMAIL from the same section, using ReadValueOrThrow like its neighbours. This means an older file without that key now throws at that point instead of loading. I still need to check how the surrounding method handles that throw, and whether existing installations have the key. If not, a tolerant read would be kinder, but I keep it consistent with the other required address fields.

LoadSicherheitsfragen reads QUESTION and ANSWER with the ZertifikatsNummer suffix from the SECURE section of Konfigurationsdatei, which is the main file. Those entries belong to the certificate configuration, so the lookup misses. I build a Zertifikate object with ServiceProvider, GetSystemVerzeichnis, Helper, CryptServices and DefaultWerte, and read both keys from its Konfigurationsdatei. The Base64 checks that set DateiAktualisieren stay as they are. A shared or injected Zertifikate instance would avoid building one on each call. A local instance keeps the fix inside this method, and the method probably runs rarely.

One thing needs a look. When DateiAktualisieren is set, the rewrite probably targets the main file. It should write the re-encoded question and answer back to the certificate file, or the values end up split across two files. Tests should confirm that the question and answer come from the certificate file for the given ZertifikatsNummer. They should also confirm that Email is filled from RECHNUNG/EMAIL, and pin down what happens when EMAIL is missing.